Firmware download to the device can hang forever. While it waits for the bank-switch confirmations, or for the reply that moves the process into verification, no timeout applies. If the device never answers, the state machine sits in that step indefinitely and the user gets no error. Also, when verification finds a mismatch, the same tick can still send the next read request after the error is raised. Each of these waits should fail after its deadline with a clear programming or verify timeout error, and a verify mismatch should stop at once.

Several waiting steps in the download state machine only move forward when a matching `ispResponse` arrives. `PROG_CONFIRM_SET_PAGE_UPPER_64K` checks for a reply of more than one byte whose first byte is 0x00. Its comment even admits that without a reply the step waits and no timeout is checked. The lower-64K confirmation that resets `page` and `frame` behaves the same way. So does the step that switches `state` to `HardwareState.Verify`. A silent device therefore leaves the tray stuck, with nothing reported to `processStartupError`.

`timeToDoNextStep` already carries a deadline through these states, since the success paths set it to `Now.AddSeconds(3)` for the next step. The fix I have in mind is an `else if` branch on each of these waits. Once `DateTime.Now` passes `timeToDoNextStep`, it sets `timer.Interval = 100`, moves to `HardwareState.INIT_ERROR` and reports `InitErrorCode.TimeoutProgData` for the programming steps or `InitErrorCode.TimeoutVerify` for the step that enters Verify. Reusing the existing deadline is simpler than adding a separate timer or counter. It also keeps each wait's budget in the hands of whatever step armed it. I still need to check that every transition into these waits actually refreshes `timeToDoNextStep`. If one doesn't, a stale deadline would trip the timeout on the first tick. I also need to confirm that those error codes exist and that a 100 ms interval matches how the other error paths set the timer.

The verify mismatch is a separate bug. Today `!ok` sets INIT_ERROR and calls `processStartupError(VerifyFalied)`, but the code then carries on into the `frame >= p.Length` check and may issue another read. I'll set the timer interval the same way and `break` right after reporting, so nothing else runs on that tick. The comment needs to say this too.

Tests should cover three cases. A missing confirmation in each waiting step should produce INIT_ERROR with the right code only after the deadline, and not before. A valid reply just before the deadline should still advance normally. A verify mismatch should send no further read request on the same tick.